Signed 32-bit multiply results are held in temporaries with confusing names like `@as` and `by`. These read like C# keywords or stray words and say nothing about what the value is. Readers of the multiply blocks have to stop and decode them. The temporary that holds each signed product should have a name that says it is the product. This should be consistent everywhere the pattern appears.

In this function, two places form a 64-bit signed product of `c.V1` and `c.V0` and split it into `c.LO` and `c.HI`. The first uses a local named `@as` and the second uses one named `by`. The `@` prefix escapes a C# keyword, and `by` is a contextual keyword from query syntax. Neither name describes the value, and both look like syntax at first glance. The behaviour is correct. Only the naming is a problem, so I rename the locals and leave the arithmetic, the casts and the shifts alone.

I use `product` for the first and `product2` for the second. Both sit in the same method body, and C# would reject a second `product` if the scopes overlap. The same pattern appears in many other files with names like `@do`, `@if`, `fs` and `@in`, so I apply the same scheme there for consistency. I only rename the variable and touch no expression or cast. A test has nothing new to pin except that the code still compiles and existing behaviour for LO/HI results stays identical.